In the SumatorZK form's constructor, the code that parses the original connection string uses four local variables named s, s1, s2 and s3. They hold the "Initial Catalog=", "Password=", "User ID=" and "Data Source=" markers. A reader has to scroll back to the declarations to know which key each lookup searches for, which makes the parsing easy to misread or to change wrongly. The constructor should say at each use which connection-string key is meant. Parsing behaviour must stay exactly as it is today.

The constructor pulls four values out of originalConnectionString. If "Password=" is found, it sets newSecurityMode to true and reads the password. Only in that mode does it read the user from "User ID=". It then reads the database from "Initial Catalog=" and the server from "Data Source=". Each read finds the key with IndexOf, moves the index past the key by adding its Length, and takes text up to the next ';'. The key strings live in s, s1, s2 and s3. The numbering follows neither the order the keys are used in nor their meaning: s1 is the password and is checked first, while s is the catalog and is checked third. That mismatch is the whole problem. The logic is fine, but it is hard to check.

I will rename the four locals to catalogKey, passwordKey, userKey and serverKey. Each IndexOf call and each Length addition then names its key directly. I am not moving to a connection-string builder or a shared helper for the four near-identical blocks. Either would change behaviour, for example how an entry at the end with no ';' is handled, which the comment says reads as empty. That would need its own review. A plain rename carries no risk.

Each variable is used in exactly two places: the IndexOf call and the Length addition in its own block. All eight uses must be renamed, and no old name may be left behind. The compiler will catch a missed use only if no other s-named local is still in scope, so I will check that. Since nothing changes at runtime, any existing behaviour check should pass unchanged. The cases worth covering are a string with a password (mixed mode), one without (Windows authentication), and one where the last entry has no trailing ';'.